The payroll run listing no longer builds now that the API contracts and the domain each have their own enums for a run's kind and status. The summaries should report the same kind and status values as before, so clients see no change.

Right now the summary projection passes the entity's `r.Kind` (a `PayrollRunKind`) and `r.Status` straight into `PayrollRunSummaryDto`. That DTO now expects the contract-side `PayrollRunType` and `PayrollRunState`, so the assignment no longer type-checks. The same split runs through the rest of `PayrollService`. Entity queries should compare against `PayrollRunStatus.Approved`, not `PayrollRunState.Approved`. Novelty and period requests also need their contract kinds converted to domain kinds. The fix is to convert at the DTO boundary only and leave the label logic, which stays on `PayrollRunKind`, alone.

I'll use a plain enum cast rather than a switch-based mapper. It matches the casts elsewhere in the service and keeps the projection readable. But a cast only works if each contract enum has the same underlying values as its domain enum, so I still need to check both pairs member by member. If one side gains a member, a cast quietly yields an unnamed value. A test should build runs of each kind and status, including Weekly and Approved, and check that the summary's kind and status equal the expected contract values. It should also check that the Weekly label still appends the first line's employee name.